Calling AddParam on a freshly created OsmRootOrder fails. The AlgoParams list is never initialized, so a root order built in code and not parsed from a draft cannot take algo parameters. Adding a parameter to a new order should just work, and FormatAlgoParams should render it.

On OsmRootOrder, the AlgoParams field carries Tag(100) but is declared with no initializer. It stays null until something assigns it, probably the parsing path for drafts. AddParam presumably appends to that list, so new OsmRootOrder { AlgoName = "Sniper" } followed by AddParam throws a null reference. I could make AddParam create the list lazily. Giving the field an initializer of a new empty list is simpler, and it also protects every other reader of AlgoParams. The edge case is code that treats null as "no params" and empty as "params present"; those call sites still need a look, because after this they always see a non-null list.

The test should sit next to the existing ValidateRootDraft checks in OsmAndCompoundTests. It should build a root order directly, add MaxQty with value 3, and assert that FormatAlgoParams produces exactly "MaxQty<=>3<;>". That pins both the initialization and the format of the separators.